The language enum's members are being renamed so that Chinese becomes zh and Auto becomes auto. The rest of the project now has to use the new names. The SKU image translation in the Arise product controls still refers to LanguagesEnum.Chinese, so it no longer builds against the renamed enum. Translating SKU property images, for the selected properties or for one property, must keep working as it does now. Source images are offered for translation with Chinese as the language. The translated URLs the user picks in the dialog then replace the matching images.

There are two places in this control that translate images. The first handles the selected SKU properties. It gathers their images through GetImages, puts them in a dictionary keyed by LanguagesEnum.Chinese, and opens the select-translate dialog on the dispatcher. If the dialog returns true, it takes the entry in selectTranslate.datas whose TargetLang is Chinese and checks whether its SelectChecked list has anything in it. Then, for each image with a non-blank ImageUri, it looks for a checked entry of type Image that has the same InitialImagesUrl and a non-empty TranslatedImagesUrl, and calls image.CreateNew with that URL. The second place does the same thing for a single skuPropertyInfo, using GetFistImages.

The language enum's Chinese member is now called zh, and the viewmodel's Traslateec already uses LanguagesEnum.zh and LanguagesEnum.auto. This control still says Chinese, so it stops compiling. English keeps its name, which suggests that only some members are changing. The new names are probably meant to line up with short language codes.

I could put the old names back as aliases with the same values. I'm going to update the references instead. Two names for one value would make ToString and any parsing by name ambiguous, and those may be what turns the enum into codes. This still needs a look before I rely on it. Updating the uses keeps a single name for each language.

In this file every use is on the image path. There is one dictionary key and three lookups in each method: the SelectChecked emptiness check, the Contains test, and the FirstOrDefault that feeds CreateNew. All of them have to switch together. The dialog probably builds datas from the keys it is given, so if the key and the lookups disagree, FirstOrDefault returns null and the SelectChecked access throws. Changing all of them to zh keeps them matched. That null dereference can already happen today if the dialog returns no entry for the language. I'm leaving that behaviour as it is, and I'm also leaving the existing UI-thread upload inside GetFistImages alone, because both are outside the scope of a rename.

Other code also has to follow the rename. Traslateec now starts the detail target at auto and passes auto to TranslateForHtml. LocaleTransitionMethod.Convert and TranslatorBLL probably branch on the old names too and need checking. Any settings, cached data or API payloads that store the enum by name, such as the string "Chinese", would stop parsing after the rename, and that needs a look. Other controls and dialogs that still refer to Chinese or Auto will fail to compile, so the build will list them.

For tests, the first check is that the project compiles with no remaining reference to the old members. In behaviour, both methods should end up the same as before. Open the dialog with source images, select a translation for one image, and confirm that CreateNew receives that image's TranslatedImagesUrl. An image whose checked entry has an empty TranslatedImagesUrl, or has a different type, should stay unchanged. A run where the user cancels the dialog, or selects nothing, should leave the images untouched. A test should also confirm that the dialog's datas contains an entry with TargetLang zh when the dictionary is keyed with zh. That pins down the key and the lookups agreeing.